Drawn lines and their live previews take their stroke thickness from the toolbar's cylinder count rather than from the line-width setting. Changing the line width has no visible effect on what gets drawn. Strokes should follow the width the user chose.

In this tool, both the preview line updated on mouse move and the final Line built at the end point set StrokeThickness from _toolbar.GetCylinderCount(). So the thickness tracks whatever that count selector holds, not the line-width control. The toolbar is being reworked so that the selector is LineWidthSelector, and the window offers LineWidthOptions. That makes the count-based call the wrong source, and it is probably going away entirely. I am switching both spots to _toolbar.GetLineWidth() so that the preview and the committed line always match.

The other drawing tools (the straight-line tool, the freehand path, and the arrow builder) make the same call. They need the identical swap, or they will stop compiling or will disagree on thickness. The toolbar renames around reset and font-size events are separate work and don't affect this file. A test should check that setting a width in the toolbar gives the preview and the final line that exact StrokeThickness, and that changing the width mid-drag updates the preview.